The button that launches the PocketDigi companion program and imports its QSO file has no automated coverage. The flow has several steps: find the program through its registry entry, start it, let it write its log file, then on the next press read that file into the entry form, uppercase the callsign, combine mode and frequency, resolve the country, and delete the file. Any of these can break without notice, and a bad import means wrong or lost log entries. I want a test that runs this whole round trip end to end and fails if any step changes.

The feature works in two presses of button22. The first press starts the companion program and leaves the form empty. The second press probably sees the program's output file, pocketdigi_log.txt, in the install directory, parses it, fills the form, and deletes the file. The program's location comes from HKLM\SOFTWARE\XY1ZZZ\PocketDigi, values InstallPath and ProgramName. Testing this needs a registry we can write to and a program that behaves like PocketDigi, and neither exists in the harness now.

For the registry I set MONO_REGISTRY_PATH to a temp folder before the harness starts. Mono then keeps its emulated LocalMachine hive there, and the test never touches a real machine hive. I point InstallPath at the harness directory and ProgramName at a small shell script. The script writes seven lines (callsign, name, QTH, RST sent, RST received, mode, frequency) into pocketdigi_log.txt beside itself. It has to be chmod +x so the program can launch it. Faking the launch inside the application would skip the real lookup and Process start, which is the part most likely to break on Mono.

The program is asynchronous, so after the first press I poll for the file in 100 ms steps, up to 50 times, then check that it exists and that textbox1 is still empty. This pins down that the first press only launches. After the second press the file must be gone. The fields must read UA3XYZ (uppercased from the lowercase input), Ivan, Podolsk, 579, 599, and "FT8.14.074" in textbox6. textbox22 must show "European Russia EU UA", which proves the prefix lookup runs on imported calls as well as typed ones.

Then button23 saves. I check the stored row's call, name, qth, comment and dxcc, so the combined mode and frequency string reaches the database as comment and the dxcc comes out as UA. h.Errors() must be empty. A finally block removes the XY1ZZZ subtree and the script, so a failing run leaves nothing that could affect later tests. Only the test file changes, plus a System.Diagnostics import for the chmod call.